On the home screen, if I record, stop, clear the file name and press save, I get the same "文件名仅支持中文、英文、数字" popup as for a name with bad characters like "a-b". An empty name is a different mistake and should get its own handling, not this misleading message.

Today, after record, wait and stop, the save step treats any name that is not accepted the same way. A name with a hyphen and an empty name both raise the popup with the "文件名仅支持中文、英文、数字" text. After ConfirmBtn the popup closes and the SaveTitle view is back. J7 pins this for both inputs through its two InlineData cases. The root cause is that validation has a single reject path, so an empty name falls into the character-set check. I want the empty case split out in the save validation, probably ahead of the character check, so it gets its own response.

J7 then becomes a plain Fact about the "a-b" name only. It still asserts the popup text in the first show, and after confirm no PopUp and SaveTitle still present. The empty-name case needs its own test asserting whatever the new behaviour is, and that test must not expect the character message. I also need to decide whether a whitespace-only name counts as empty. That choice should be checked where the name is read before validation.